Our physics setup code is full of redundant casts. For example, the box dimensions computed from maximum and minimum are wrapped in `(float)` even though the subtraction already yields a float. The clutter hides intent and trips analyzer warnings. I'd like these removed with no change in behaviour.

When the constructor builds its axis-aligned bounding box, it works out the dimentions vector one component at a time. It subtracts minimum from maximum on X, Y and Z, passes each result through Math.Abs, and then casts it back to float. The components of maximum and minimum are probably XNA Vector3 floats, so the difference is a float. Math.Abs then picks the float overload, and the cast does nothing. The same pattern shows up elsewhere in the engine: byte.Parse results wrapped in (byte), and CullPass values cast to int before being compared.

I will drop the cast and keep Math.Abs, not rewrite the calculation with a vector-level absolute. That keeps the change purely cosmetic. The later halving and quadtree corner maths stay exactly as they are. The only edge case is if maximum or minimum turned out to be double-based. Then removing the cast would fail to compile rather than silently change the result, so the build itself is the check. A test should confirm that the dimensions and half extents are unchanged for boxes whose minimum exceeds maximum on some axis.